The ending button that appears under the ending dialogue does not work properly. Its reference is typed as the application button manager, but it should be handled like the other game buttons so that its ending number argument reaches the right button logic. The ending screen needs to respond correctly when tapped.

When the ending dialogue is shown, TalkingFrameManager instantiates the "Prefabs/ED/EDBtn" prefab under goSerifED. It then fetches an AppButtonManager component into APM and writes iEDNo into APM.intArgument. The field gbmEDBtn in the same class is already a GameButtonManager, which suggests the ending button is meant to be a game button. If the EDBtn prefab carries a GameButtonManager, and probably no AppButtonManager, then GetComponent returns null and the intArgument assignment fails, so the ending number never reaches the button.

I am keeping the field name APM and only changing its type and the GetComponent call to GameButtonManager. Renaming the field would touch other callers that I still need to look through. I also need to confirm that GameButtonManager exposes intArgument and that the prefab really has that component. A test should instantiate the ending button, check that APM is non-null, and check that APM.intArgument equals iEDNo.